When a story step advances, each listed effect triggers a fresh search of the player's hierarchy for story elements. This repeats work for every effect name. It also lets the set of targets drift within a single step. Every effect in a step should apply to the same elements that were just lit.

Right now `Next()` calls `GetComponentsInChildren<StoryElement>()` once to `Alight()` every element. Then, inside the loop over `node["effects"]`, it calls it again for every effect name. Each call walks the hierarchy and allocates a new array. More importantly, the results can differ between iterations. If `RideEffect` probably instantiates the prefab somewhere under the element, and that prefab carries its own `StoryElement`, a later effect name would also ride the previous effect's objects. Any elements created while the message is handled between the two loops would likewise be picked up by the effect loop only.

I want to take a single snapshot into a local `elements` array at the top of `Next()` and reuse it in both places. That gives one lookup per step and a stable target set. Caching it in a field instead would go stale across steps.

One edge case: elements created after the snapshot while the step's message is set up would no longer receive effects. I need to check whether the code between the loops spawns any `StoryElement`s.

A test should pin down that a step with two effects calls `RideEffect` once per effect on exactly the elements present at the start of `Next()`.